When a screen's setup code hits an unexpected exception, the error category it reports to the main form depends on which screen it is. Across screens the same kind of failure is filed as Application, Unhandled, Undefined, ScreenUnknownError, OtherError or UnCategorised. Unhandled screen failures should all report one consistent, shared error type, so that they can be grouped and handled alike.

In this Stock_Correction editor, both the general Exception catch blocks call SetAbortAndClose with ErrorTypes.Application, the message and the stack trace. The Finally block then calls MainForm.ScreenCriticalError(Me) if IsAbortAndClose is set. ScreenDataException already carries its own ErrorType, so that path is fine. The problem is the fallback. Each screen picks its own local value for it, and the values differ, which makes a truly unexpected crash hard to tell apart from a categorised one.

I'll point both catches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. That is the shared enum the other screens are moving to, and it is better than extending any one screen's local enum. I'll use the full name rather than an Imports so it can't be confused with ErrorTypes or ErrorType. The ScreenDataException path and the Finally reporting stay as they are. It still needs checking that SetAbortAndClose's parameter type accepts this enum. A test should raise a plain exception during setup and assert that ScreenUnhandledError is reported and the screen aborts.